When "run on Windows startup" is enabled, the Run entry points at the current working directory plus netloc.exe. It is wrong whenever NetLoc was launched from anywhere other than its own folder. It should always point at the actual executable. The registry keys opened for this should also be released.

Right now the enable path writes the NetLoc value as a quoted Directory.GetCurrentDirectory() joined with "\netloc.exe". The existing comment admits this is correct only when the program starts from its own folder. Started from a shortcut with a different "start in", from another directory, or under a renamed executable, the entry points at a file that doesn't exist, and startup silently fails. Application.ExecutablePath gives the real path of the running executable regardless of working directory or file name. That is the source I want, and I keep the surrounding quotes so paths with spaces still launch.

While I'm here, none of the RegistryKey instances in these methods are closed. That covers the one read while checking RunOnStartUp, the one written on enable, and the one whose value is deleted on disable. I close each after use. The enable and disable closes sit inside the try, so an exception skips them. Disable still only catches SecurityException, so an absent value still throws ArgumentException. A test should check that the stored value equals the quoted executable path after changing the working directory.